The accounts manager window does nothing useful yet. It opens with an empty list even when the program already has accounts, and its import, export and save actions have no effect. Users need the window to show the current accounts and a count of them. They need to import accounts from a JSON file without getting duplicate logins, and to export the list to a file. Saving should make the edited list the program's accounts: it should be written to the accounts settings and shown in the main window. Without this, accounts can only be managed outside the program.

Today `AccountsManagerMediator` wires up its handlers, but `Component_Load`, `RefreshRules`, `ImportAccounts`, `ExportAccounts` and `SaveAccounts` are all empty. The constructor only calls `Component.UpdateGameData()`, so the form never gets a list. The import and export file pickers hand back a path in `ResultEventArgs<string>`, and nothing reads it. The mediator already takes `ILicenceService` and `ISocialNetworkService`. It has no access to the accounts, settings or JSON services. The `Notifications` and `PureMVC.Interfaces` usings look unused and can go.

I'll resolve `IAccountsService`, `ISettingsService` and `IJsonService` through `Dependency.DependencyResolver`, the same way the other services are obtained. On load, the form gets a copy of `_accountsService.Accounts` via `ToList()`, so edits stay local until the user saves. I also call `Component_Load` directly at the end of the constructor, after the handlers are attached. It is probably not safe to rely on the form's Load event firing after the mediator exists, and an explicit call guarantees the list is filled. `RefreshRules` sets the label to the account count and calls `EnableRawData` with `AuthorizationMethod.Default`. Every action that changes the list calls it afterwards.

Import reads the chosen file and deserializes it into a `List<AccountItem>`. If the result is null, it falls back to an empty list. It appends only the accounts whose `Login` is not already in the form's list. Duplicates are matched by login alone, not by the whole object, because login is what identifies an account to the user. Export serializes the form's current list to the chosen path. On save, I clear the service's collection and add the edited accounts back into it, rather than replacing it. Other code probably holds a reference to that collection, so it has to keep the same instance. After that I call `_settingsService.SaveAll(false, accounts, MainApplication.Instance().Settings?.SocialNetwork)`, using the null-conditional because the settings may not be loaded. Then I push the list to `MainForm.Accounts`. Since the constructor needs `ISocialNetworkService` resolvable, its registration has to be added to the container setup as a single instance.

Tests should pin down the following. Opening the window shows the service's accounts and the right count. Importing a file skips logins that are already present, and an empty or null JSON file leaves the list unchanged. Exporting and then re-importing the same file round-trips without duplicates. Saving updates the service collection in place, persists the settings, and updates the main window.